Point symbols drawn with a fixed radius come out wrong on non-square symbol rectangles. The inset is taken from one side only, so a 20x10 rectangle with radius 3 gives a 6 by -4 ellipse instead of a circle. Such symbols should appear as a centred circle of the configured radius on any rectangle shape. Separately, drawing with a layer that is not a GeoLayer crashes and should simply draw nothing.

When the radius is smaller than half of both the height and the width, the current code computes a single inset `d` and applies it to X, Y, Width and Height alike. If Height < Width it uses Width/2 - Radius, which is the inset from the longer side. Subtracting twice that from the short side gives a negative height: 20x10 with radius 3 gives d = 7 and a 6x-4 rectangle. If the rectangle is taller than it is wide, Height/2 - Radius is also the longer side's inset, so the same thing happens in the other direction. Only square rectangles work.

The fix is to give each axis its own inset. dx = Width/2 - Radius shifts X and shrinks Width, and dy = Height/2 - Radius shifts Y and shrinks Height. Each axis then ends up with about 2×Radius and stays centred. Picking the smaller side's inset for both axes would not work, because it produces an ellipse rather than a circle. The guarding condition already requires the radius to be below half of both sides, so dx and dy are both positive. With odd sizes, integer division leaves the box one pixel larger on that axis, which is acceptable. Squares behave as before. I also want an early return when `Layer as GeoLayer` yields null, since `layer.GeoType` would otherwise throw. The brush is created before that point, so whether it gets disposed probably deserves a look.

Tests should check that 20x10 with radius 3 gives a 6x6 box offset by 7 and 2, and that a 10x20 rectangle gives the transposed offsets. A square rectangle should give the same result as today. Drawing with a layer that is not a GeoLayer should return without an exception.